The host's game config has no store, review, invite or preview-image links, and the UI has no in-game cheat button that toggles the debug console. Screens that read those links, and the cheat button, fail or do nothing. Give the config example links and make the cheat button work.

The host builds a config object and sets values on it through Scripts.Set, such as showCheatButton true, features.isPremium false and serverUrl. It then hands that object to the GameConfigServiceInjector. No entries exist for appDownloadLink, appReviewLink, facebookAppLink or facebookAppPreviewImage. Code that opens the store, asks for a review or builds an invite probably reads those keys and gets nothing back. I'll set all four to plain example addresses. Real values aren't needed to run here, and placeholders keep the flows from hitting empty strings.

Further down, UI objects are made with Scripts.New(name, ui, true). The showCheatButton flag is already true, but nothing named InGameCheatButton exists to act on it. I'll create that object and add an EvledorButton to it so it has a working button. This follows the same New-then-Add pattern used elsewhere. I still need to check that the cheat button's script finds its button on the same GameObject. A test should confirm that the four config keys read back non-empty and that InGameCheatButton exists with the button component attached.